The refresh code in this form is harder to read than it needs to be. The map from container name to blob listing has the vague name `dict`. Several places store a value in a temporary that is used once on the very next line. The installer check loop walks a second name for the same file array. I want this tidied so the intent is clear at a glance. Behaviour must not change at all: the same listings, local file links, status captions and counts. Nobody should have to review a functional change hidden inside a cleanup.

Today the refresh builds a `Dictionary<string, BlobListResponse>` called `dict`. It is filled either for all containers or for the selected items, and each entry comes from `HelperFunctions.ListAllBlobs`. The code then walks the map to build a `BindingList<LanvaBexFileItem>` per container. Afterwards the image and installer sections link each blob to a `FileInfo` under its local folder. Last, a `for` loop runs over the installer folder's files and updates a "Testing" caption. None of this is wrong in effect. The names and the extra locals just hide what each step is for.

The main fix is the name. `dict` says nothing, while the comment above it already explains that it maps container name to listing. So I'll call it `listingsByContainer` and use that name in the declaration, both `Add` calls, the null and count guard, and the `foreach`. The local `blobResponse` in the two fill loops is used only to hand the result to `Add`, so I'll pass the `ListAllBlobs` call straight in. That also removes a name clash in spirit: the `foreach` body declares its own `blobResponse` for `kvp.Value`, and that one stays. The same goes for the three `FileInfo localFile` temporaries, which are assigned to `item.LocalFile` on the next line and never read again.

In the installer loop, `folderFiles` is just another reference to `installerFiles`. The caption already uses `installerFiles.Length` while the loop bound uses `folderFiles.Length`, which makes a reader wonder whether the two differ. Indexing `installerFiles` directly removes that doubt. I am deliberately not turning the loop into a `foreach` or pulling the repeated "link blob to local file" code into a helper. Either would be a structural change beyond a rename-and-inline, and a plain rename is easier to verify as behaviour-neutral.

Now the edge cases, to be sure nothing shifts. Inlining keeps the evaluation order: `ListAllBlobs` still runs before `Add`, and `Add` still throws on a repeated container name, so the surrounding catch fires as before. `Path.Combine` and the `FileInfo` constructor still run at the same point in each loop, after the caption and `DoEvents`. The declared type of `ListAllBlobs`'s result goes straight into `Add` instead of through a nullable-annotated local. The runtime value is identical, though I should check that any nullable warning at those call sites stays as it was. The `listingsByContainer != null` check is redundant since the variable is always assigned, but it stays as is to keep this purely cosmetic.

Nothing else needs to change. These are all locals inside this file, so no other file refers to them. The duplicate-key abort and the re-entrancy through `DoEvents` described in the existing comments are real problems. They belong in their own change, not folded into a readability pass.

Any test should pin down output, not names. For a given set of containers, the refresh should produce the same per-container item lists. Each item's `LocalFile` should be the container, image or installer folder combined with its `BlobName`. The installer "Testing" caption should keep counting against `installerFiles.Length`. A duplicate container name should still end the refresh through the existing catch. A test like that confirms this stays a no-op on behaviour.